GuiController lives inside the ELVABEX namespace, while the newer global-namespace scripts need to extend it and reach it directly. Those scripts include the pre-battle equip screen, its saved inventory, and a split-out set of spell, trap and ground-effect helpers. Right now they cannot add to the same class or refer to it cleanly. GuiController should become one class that all of them share. Callers should also be able to burn around a cell without passing a burn distance.

Today the whole GuiController body sits inside `namespace ELVABEX`. It reaches PlayerUI as `ELVABEX.PlayerUI` when it refreshes equipment after the inventory canvas appears. The new scripts declare `public partial class GuiController` and use `Singleton<GuiController>.Instance` with no namespace. A partial declaration in a different namespace does not join the existing class. It creates a separate one, so their calls into GuiController's fields and methods would not resolve. I could wrap each new file in ELVABEX instead. But they are written as global-namespace scripts that already import ELVABEX, so I am moving GuiController out of the namespace. I am adding `using ELVABEX;` so PlayerUI, Cell and the other types keep resolving. That also lets me drop the explicit `ELVABEX.` qualifier on the two `GetComponentInChildren<PlayerUI>` calls.

The risk is any other code that names the type fully as `ELVABEX.GuiController`. That would stop compiling, so I still need to search the project for it. Scene and prefab references bind by script, not namespace, so I expect those to hold. That is probably true, but it is worth checking in the editor.

Separately, the split-out fire spells no longer burn anything themselves. Their callers handle the burn, so those call sites want the short form `ShowBurnFireEffectByCell(cell)`. I am giving `burnDist` a default of 0; the other flags already default to true. A test should confirm that everything compiles as a single GuiController. It should also check that a one-argument call behaves like an explicit distance of 0.